Layer kinds in the project code are named inconsistently. The same kind of layer, such as a summation layer, a plain default layer or an "all objects in the database" layer, goes by different names in different places. As a result, a layer created in one place is not recognised by checks written elsewhere. Each kind should have one name used everywhere, so that converted projects behave like native ones.

In the project conversion code, a table whose source has SummationData or ChildRelationsData is marked with SpecialLayerQuery.CalculatedQuery. The fallback branch assigns SpecialLayerQuery.None. Elsewhere, the project window checks for ChildRelationsQuery or SummationQuery to decide when to attach a DbaSession. The scene table and the GIS table compare against None. Because producers and consumers use different names for what is meant to be one kind, a converted summation layer probably never takes the optimised read path. I am settling on one canonical member per kind: Summation for calculated or child-relation layers, Default for ordinary ones, AllGeoObjectsInDb, LayerDefBased and ExternalLayer. I am not adding more aliases.

Every call site has to move together. That covers the range check from Default through GeoObjects in the scene code, which depends on member order and still needs a look. The enum members carry EnumMember, so I should also check how stored project files deserialize their old values. A test should convert a project with summation data and assert that the layer is Summation and gets the DbaSession path. It should also assert that a plain table ends up as Default.